The Bezier curve code keeps its periodic vertical jitter for the control point in a field called tempVector. The name says nothing about what the value is, which makes the curve logic harder to follow. The field should have a name that states its purpose.

Each time timer reaches or passes rate, the update code resets timer to 0 and assigns tempVector a new Vector3 whose y component is Random.Range between yRandomRange.x and yRandomRange.y. Its x and z are zero. Every frame, CPoint is then set to startPoint plus controllPoint plus tempVector, so the field is a vertical random offset that persists between refreshes. The name "temp" is misleading because the value is not temporary within a frame. It is state that carries across frames and shapes the control point.

I am renaming it randomYOffset, in both the declaration and its two uses. Behaviour stays identical, so no test needs to change. The field is private, but I still need to check that nothing else in the class refers to tempVector. The odd spelling of controllPoint is outside this change, and I am leaving it alone.